Under Mono, the template grids on the cross-section form lose what the user types into the new row. Say a user steps into the empty last row of a template, types an offset and moves on to the slope cell. The grid may add one or two extra rows, drop the typed value, or crash. This happens on both the Left and Right template grids. Typing into the new row should keep that value as a real row of the template, as it does on .NET.

At present each template grid, dgvLeft and dgvRight, reacts only to CellEndEdit, Leave, DataError, RowLeave and the editing events. Under Mono, the row the grid adds for the user is its last row, and it also stands for the new row. Leaving a cell of that row therefore spawns more rows and throws away the pending edit. The old CellEndEdit workaround waited with BeginInvoke and then rebuilt the grids whenever it found an unbound row. That fires too late, so the typed offset is already gone. I want to catch the moment the user adds the row, which is the UserAddedRow event. At that moment I commit the new DataRowView with its template key, rebuild the rows through a shared RebuildRows(keep) that spares that row, and put the current cell back on the same column. The column is at least 1, because Offset is the first column shown. CellEndEdit itself should commit the edit of an existing row straight away.

I hook the handler in the designer for both grids, since they share the other template handlers. The handler has to do nothing on .NET. It checks that the view's last item is new and that the Mono-only grid field exists. A test should choose a template again, type 7 into the new row's offset, move to the slope cell, and assert that the template's Length values are exactly 5 and 7.